The DNS configuration class is hard to read because of several awkward or misspelled names. A private interval field repeats the word "Check". The gateway list parameter of both DNS-setting methods is misspelled "gatway". A public suffix-list method carries a "_new" suffix that says nothing about what it does. A local set is named as if it held interface names when it actually holds interface Ids. I want these names corrected and made descriptive, and callers and the interface kept in step. Behaviour must not change at all, so that later work on this code starts from accurate names.

This class keeps a per-address-family timestamp of the last DNS suffix list check in _lastDnsSuffixListCheck. It also keeps an interval in milliseconds. The constructor reads DnsSuffixListCheckInterval from the flags, falls back to 10 seconds when it is zero, and multiplies by 1000. That interval field is named _dnsSuffixListCheckCheckIntervalMilli, with "Check" doubled. The suffix list code compares DateTime.Now against the last check plus that interval. Only after the interval has passed does it rebuild the list, collecting the Ids of the passed-in nics into a set and skipping any management object whose SettingID is not in that set.

None of that logic is wrong. The problem is the names. The doubled "Check" reads like a typo. SetDns4 and SetDns6 both take a parameter called gatwayList. The public method GetUnifiedDnsSuffixList_new has a "_new" suffix, which tells a reader only that it once sat beside something else, not what it does. The local set masterSetOfNetworkInterfaceNames holds nic.Id values and is checked against SettingID, so calling it "names" is actively misleading when reading the filter. I am renaming these to _dnsSuffixListCheckIntervalMilli, gatewayList, GetDnsSuffixListFromRegistry and nicIds.

I am doing renames only and not touching structure. The code suggests other cleanups, such as the repeated Flags.GetFlags(logger) call in the constructor or the indexer on _lastDnsSuffixListCheck[af] that throws for an unseeded family. Mixing those in would make this harder to review and could change behaviour. For the method name, I considered dropping "_new" and keeping "Unified". I went with a name that says where the list comes from, which is more useful to a caller choosing between suffix sources. I should double-check that the body really reads from the source the new name implies before settling on it.

The private field and the local variable are contained in this file, so renaming them has no outside effect. The comment next to the interval assignment still says the default is 10,000 milliseconds, and that stays true. The parameter rename on SetDns4 and SetDns6 matters beyond this file in two ways. These methods use inheritdoc, so the interface declaring them probably names the parameter too and should be updated to match. Any caller passing the argument by name, as gatwayList:, would stop compiling. Those call sites need a search.

The public method rename is the biggest ripple. The interface declaring GetUnifiedDnsSuffixList_new has to change, along with every caller, any mocks or fakes implementing the interface, and any tests naming the method. I also want to search for the old name in strings, log messages or reflection-based lookups. Those would not break the build but would silently go stale. The old name should not survive anywhere once the renames are in.

For tests, behaviour is meant to be identical, so the existing tests should pass unchanged apart from the name updates. Still worth pinning down: the cache returns the same list when called again within the interval and refreshes after it. A zero configured interval still behaves as 10 seconds. Adapters whose SettingID is not among the passed nics do not contribute entries, and an empty nics collection yields an empty list. A test that calls SetDns4 and SetDns6 with a named gatewayList argument would also confirm the parameter rename reached the interface.